There is no test that an app started through the framework unpacks its packed dataset intact. We want one that starts the sample app folder and checks that the extracted Cards .xml and .dat match the originals byte for byte. It belongs in another test class, so the app-folder fixture and the start command must be reachable from there.

ElnoTorTests already has a private static AppFolder() that builds a Run holding config.xml, the logo, the main and second apps, and the packed Cards dataset with the target Lion. It also has a private const Start holding the AppStart message with packagePath "app". The new unpacking test sits in a tests class that calls the cards tests' helpers such as Cards4Tests.Open and Cards4Tests.Target. It needs exactly this fixture and this command. Copying them would mean two copies of the folder layout and the message text that could drift apart. So I make both internal and call them as ElnoTorTests.AppFolder() and ElnoTorTests.Start, with no change to how they behave.

The test runs Start, waits long enough for the logo and the unpacking, then compares Cards.xml and Cards.dat under r.Root with the copies under app/caches/Cards in r.Data. Comparing full byte arrays catches truncation or corruption that a simple "file exists" check would miss.